Several job tasks lose or misreport errors. In strict mode, an attribute value that cannot be converted, such as timeout='ten' on exec or an unknown sortorder name on readfiles, is silently ignored instead of failing the load. A calendar task never returns after its last date. A failure inside a calendar or time task's nested tasks happens on a timer thread and never reaches the job. An exec time-out is reported as "failed to start", and an exit nested in exec does not end the job. Each of these should surface the way it does elsewhere.

I start with attribute conversion. The enum setter calls Enum.Parse and swallows ArgumentException. The general setter calls Convert.ChangeType and swallows every exception. In both cases the property keeps its previous value whether or not the job is strict. Strict mode already rejects values that a validator refuses and attributes that nothing processes, so conversion failures should be rejected the same way. In both catch blocks I will throw a viJobException when parent.Job.Strict is set. Its message follows the existing pattern: "'{value}' is not a valid value for attribute '{name}' of <{element} ... />". Non-strict loading keeps today's lenient behaviour.

The exec task wraps everything in one catch that turns any exception into "'{file}' failed to start.". That catch also swallows the time-out viJobException and a viJobExitException from a nested exit. I will add catches for viJobExitException and viJobException that rethrow unchanged, placed before the general catch. The time-out then keeps its own message, and exit ends the job as it does elsewhere. While I am there, a finally block should dispose the child process.

The calendar and time tasks run their nested tasks inside a Timer callback, and ExecuteTask waits on the monitor while _timer is non-null. In the calendar's Fire, an exception from base.ExecuteTask escapes on the timer thread. Pulse is skipped, the job thread keeps waiting, and an unhandled exception on a pool thread probably takes down the process. Also, when the calendar's Reschedule finds no date left, it does nothing. _timer still points at the timer that just fired, so ExecuteTask never ends. My fix has three parts. Fire catches the failure, stores it in an _error field and clears _timer. Reschedule clears _timer when no date remains. ExecuteTask rethrows the stored error after the wait loop ends. I rethrow through ExceptionDispatchInfo rather than wrapping it, so the job sees the original exception, its message and its stack. The time task arms its next timer before the body runs, so on failure it must also dispose that timer, then null it. Otherwise it would fire again after the job has moved on.

A smaller gap is that _tasks is NonSerialized, so a deserialized task has a null list. An OnDeserialized hook that recreates the list fixes that.

The tests should pin down the following:
- In strict mode, both timeout='ten' and sortorder='Sideways' fail with the new message. Non-strict loading of the same exec still succeeds.
- The sleep time-out's top-level message is exactly "External Program /bin/sleep did not finish within 1 seconds.".
- An exit inside exec throws viJobExitException.
- A calendar with one date returns on its own after echoing once.
- A calendar or time task whose nested fail fires surfaces that exception, with message "late", on the calling thread.

The scheduling tests need real time, so I will run the extra jobs on background threads alongside the existing Fired checks. Each thread must finish within a bounded Join.